When the code generator writes the NControlPropertyAttribute for a property, it names the control type with the enum's ToString(). NControlPropertyTypes has values that share a number, such as ClassName = ClassType, so which name comes out is not fixed. Generated code and XML should always use the same, intended name.

Right now the attribute builder makes a CodeFieldReferenceExpression on NControlPropertyTypes, using cpAttr.ControlType.ToString() as the field name. The enum declares aliases, for example ClassName = ClassType, which exists because PageBase uses that name for the row type. With duplicate values, Enum.ToString() may return any of the names, so a ClassType property could come out as NControlPropertyTypes.ClassName. It still compiles, but the output is not stable and reads wrong. The XML writer that emits the ControlType attribute has the same problem and needs the same fix.

Enum.GetName has the same ambiguity, and dropping the aliases would break PageBase. So I want a small fixed table of canonical names, indexed by the integer value, that falls back to ToString() outside its range. The table's order has to match the enum's values exactly, and I still need to check that against the declaration. Readers of the XML probably parse the name back with Enum.Parse, which accepts either alias, but that is worth a look. A test should generate a class that has an Identity, Version or ClassType property, compile it, and check the exact enum member names in the generated source.